The stock sync for online shops marks a shop as synced even when pushing its stock failed. When a batch request is rejected, the shop's last incremental sync time is still moved forward, so those rows are never picked up again. The ERP lookups for app and shop info keep going after an exception, and a missing or non-numeric MtMaxReadThreads setting leaves the thread pool sized to zero instead of the default of 10. The end-of-run log also leaves out the missing-app-info and system-exception errors. Failures should be retried, and reported.

Right now the stock-push flow has several places where a failure is logged and then ignored. The two ERP lookups, one for application info (dsAcct) and one for online shops (dsShop), catch the exception, write to both logs, and then go straight on to read Tables[0].Rows.Count. That almost certainly fails a second time, or at best runs on a dataset that was never filled. Each catch should return the current result right away, which stays whatever it was initialised to before the lookup.

The bigger problem is the incremental sync time. After the batches for a shop run, the code always opens an IDataAccess, runs updateMtShopLastSyncTime with start, and logs success. When a batch request fails (the branch that logs "请求失败" with errorMsg), result is not touched. Since the timestamp moves forward anyway, the next incremental query starts after rows that never reached the platform, and they are lost for good. I want that failure branch to set result = false, and the timestamp write to happen only when result is still true. That failure branch and the later `result = true` are probably in the same method, so I need to check that nothing after the batch loop sets result back to true once a batch has failed. If something does, the guard is useless.

I could instead keep a separate failure flag, or move the timestamp forward only to the last good batch. The method already returns result as its success signal, so reusing it keeps the return value and the timestamp decision in step. Retrying the whole window after a partial failure does resend some batches that already succeeded. A stock push sets absolute quantities, so sending it again should do no harm, and that is simpler than tracking progress for each batch. While I'm on the update, I'll wrap da in a using block so the connection is released even if Execute throws. That depends on IDataAccess being disposable, which I still need to confirm.

The thread count has a quiet bug. int.TryParse writes 0 to its out parameter when it fails, so a missing or bad MtMaxReadThreads undoes the default of 10. ThreadPoolManager.getInstance would then be handed zero threads. I'll put 10 back whenever the parse fails. I won't add range checks, because a negative number that parses is outside what this task covers.

The final log line appends errorMsg to "写入店铺库存结束". The missing-brand-app-info case and the catch for system-level exceptions only log on their own, so the summary looks clean even when those failed. Both should add their message to errorMsg, in the same "\r\n"-separated form the other errors use.

For tests, the key thing to check is that when one batch returns an error, updateMtShopLastSyncTime is not run and the method returns false. When every batch succeeds, the time is written with start. A thrown exception in either ERP lookup should return early and not cause a second exception. An empty or non-numeric MtMaxReadThreads should give a pool of 10. The end-of-run message should include the missing-app-info text and the exception text when those paths are hit.